The WasteType pages can be opened without signing in. Add, Update and Delete also accept requests that do not come from the app's own forms, and Delete even runs on a plain GET link. Only signed-in users should reach these pages, and changes should only be made through form posts the app itself issued.

Right now WasteTypeController carries no access restriction, so every action answers anonymous requests. The Add and Update POST actions bind their view models without any origin check. Delete(int WasteTypeId) has no verb attribute at all, so a simple GET link or URL fetches the record and removes it. I'll put [Authorize] on the class instead of on each action, so any action added later is covered too. Then I'll mark Add and Update with [ValidateAntiForgeryToken], and give Delete both [HttpPost] and [ValidateAntiForgeryToken]. The other CRUD controllers (Mold, StopType, Machine, Employee and the rest) get the same treatment so they behave alike.

The WasteType views need to emit an antiforgery token in their Add and Update forms, and that still needs checking. Any delete link in the index view must become a small posting form that also carries the token, or deletes will stop working. I should also search for scripts that call Delete via GET or post without the token. Tests should pin down four things: an anonymous request is turned away, GET Delete no longer matches the action, a POST without a token is rejected, and a signed-in POST with a token still deletes.